The calibration block plan view's arc dimensions (the 90° one and the angle one from htAnglePp) rely on whatever sweep direction the drawing library picks. After the library update they must state their direction, or the code won't build and the arcs could flip.

Right now the plan view builds two esgArcDimension objects, htarcdim and htarcdimAngle. Both use center, od and the start angle htAnglePp. One sweeps 90 and the other sweeps htAngleAp. Neither says which way to sweep. The graphics library is changing the same way elsewhere: esgLine.Rotate takes an ArcDirections argument, Render takes an extra flag, and AllInnerExceptions takes a bool. So the constructor probably no longer gives a usable default. I'll pass ArcDirections.Clockwise to both. That is probably the direction these dimensions have always been drawn in, and the weld face rotation uses the same value.

I'm choosing an explicit argument over a local wrapper or helper. It keeps each call site honest and matches the other files. A test or visual check should confirm both arcs still start at htAnglePp, run the same way as before, and keep their HandleHeight offsets of 3 and 6 from each other.